Loading a save written by an earlier version of the game, which has fewer '#'-separated fields, or a save that was cut short, currently fails partway through. Such saves should load whatever fields they contain and leave the missing ones at their defaults, without raising errors.

The load routine splits gr15_main.SLab on '#' into S_P. It then assigns fields by fixed index, from S_P[0] up to S_P[327], mostly through int.Parse. An older save has fewer entries, so indexing past the end throws IndexOutOfRangeException. A save that ends in '#' leaves a trailing empty string, and int.Parse on that throws FormatException. Either way the exception escapes and the load aborts. I could guard each index with a length check, but there are hundreds of assignments. Since the fields are read in order, wrapping the whole run in one try and catching only those two exception types does the job. Every field before the break keeps its loaded value, and everything after it keeps its default. Any other exception still surfaces.

The test should save with my_silver set and GuiMao set, then truncate the stored string in two ways: to 300 fields with a trailing '#', and to 47 fields. For each, it restarts the game and asserts that there are no errors, that my_silver is restored, and that GuiMao is 0.